The DSL configuration page looks for modem-type RAS devices. On a machine whose DSL dial-in uses a PPPoE device, it records an error and refuses to activate. The page should find the PPPoE devices a DSL connection needs, so that DSL setup can proceed.

Right now the DSL config page clears vm.RasDevList and calls _vmlRasHelper.GetRasDevicesWithErrorMsg with RasDeviceTypeMask.RASDT_Modem and ShortenDeviceNames. If the returned array is null or empty, the page records an error result and won't activate. A DSL link runs over PPPoE, so filtering for modems is the wrong device type. On a PC with a PPPoE adapter but no modem the page fails. On a PC with a modem it would probably list that modem as a DSL device.

The fix is to pass RASDT_PPPoE as the mask and keep the shortened-name option and the empty-result guard as they are. I'll also update the comment so it talks about PPPoE devices. The connection-test page, which works out the default dial-in type through RasEnumDevicesEx, uses the same modem mask, so it needs the same correction. I still need to check whether other callers pass RASDT_Modem where they mean DSL. A test should confirm that a PPPoE device shows up in RasDevList, and that a system with only a modem now gets the error path.